The login dialog ends the whole program whenever it closes without a successful login, whatever the reason for the close. A close that the code itself starts, or one that comes during shutdown or while the dialog is driven from tests, takes the process down. Users also have no clear way to quit from the login screen. The login should close only after a right login. Quitting should be a deliberate, visible action on the dialog. Closing the window by hand should not end the program or skip the login.

Today PDVAlimentacao_FormClosing calls Environment.Exit(0) whenever Logado is false, whatever the CloseReason. So every non-login close, including closes the program or the framework start, ends the process at once. The dialog is probably also reopened from the sales screen at logoff, and the code around that ShowDialog closes things while forms are still closing. Under Mono such a Close is ignored, so that code needs a look too. It probably has to show Program.Sistema itself. In a test run, one close of the dialog would kill the runner.

I want quitting to be its own explicit action. I will add a "Sair" button that calls Environment.Exit(0). The closing handler will then only cancel a close when nobody is logged in and e.CloseReason is UserClosing. That stops the title-bar X and Alt+F4 from skipping the login. Closes for other reasons, such as an owner or application shutdown, go through without ending the process. I prefer this to keeping Exit in the handler with exceptions added, because the handler then never ends the process as a side effect.

Sair takes Carregar dados' old spot beside the entry fields at 200,82. Carregar dados moves to a wide button at 100,150. LblMensagem shrinks to 30 high at y 118 so it fits above it, and the client height grows from 190 to 195. The class summary should say that Sair ends the program. Tests should pin down that a wrong password leaves UsuarioLogado.nome empty and shows the "invalidos" message. They should also check that the right login sets the user and that disposing the dialog leaves the test process alive.